When a folder is selected with zoom-up, the viewer currently treats it like a document: it adds it to the displayed objects and returns it for enlarging. Folders should not zoom up on a single select; entering a folder is for double-click only.

SelectObject looks up the target among the displayed objects and, if it is missing, creates a DSXObject owned by this view. When zoomUp is true it adds that new object to objects, and it always sets selectedObject and returns the object. Nothing here tells a folder apart from a document, so a zoom-up select on a directory shows and enlarges it like a file. I only want to change the zoom-up path. There I check obj.IsDirectory(): I don't add a new directory to objects, and I return null for a directory. selectedObject is still set, so the folder stays selected. Without zoomUp, the result is the same as before.

Callers that take the returned object and zoom it probably need to handle null, and double-click still has to open folders. That other code still needs a look. One edge case: a directory object that is already displayed is also returned as null when zoomUp is set. A test should check that a zoom-up select on a folder returns null, leaves objects unchanged, and still selects the folder, while files behave as before.